The integration tests' install step looks for Installer.exe under AppDomain.CurrentDomain.BaseDirectory. That fails when the test runner's base directory is not the folder holding the test assembly. Installer.exe should be found next to the test assembly itself, so the tests run the same way under any runner or host.

The install step in TestEnvironment builds the Installer.exe path from AppDomain.CurrentDomain.BaseDirectory. It loads that file with Assembly.LoadFrom and calls its entry point with the SQL login, password and service password. The check that the result is 0 and the _installed flag guard the rest. The base directory depends on how the host sets up the AppDomain. Some runners probably set it to their own folder or a shadow-copy location rather than the folder our test assembly was deployed to, so the lookup misses the installer. The new ServiceTests fixture calls TestEnvironment.Install() in its constructor, so a wrong path breaks every test in it.

I'll anchor the path on the directory of typeof(TestEnvironment).Assembly.Location instead. That stays tied to where the test DLL actually sits. It depends on the build putting Installer.exe beside the test output, which the project setup still needs a check for. Location is empty for assemblies loaded from bytes, but that isn't our case here. Everything else stays as it is: the arguments, the exit-code assertion and the one-time guard. A run from a runner whose base directory differs should get past Install with a result of 0.